Test outcome values are spelled inconsistently across the Qi test case files. Some cases report errors with TEST_ERROR, others with ERROR, and passes and failures use TEST_PASS and TEST_FAIL. Readers and authors of new test cases cannot tell whether these are different outcomes or the same one, and results are hard to compare across spec versions. Every test case should report through one agreed set of names, TestResult.PASS, TestResult.FAIL and TestResult.Error, with each check's outcome unchanged: what passed still passes, and what errored still errors.

This file holds a V_1_3_2 test case in the QITestCasesV_1_3_2 namespace. It checks that the tester sent an EPT/ot data packet and that the BSUT then detaches. Today it reports through TestResult.TEST_ERROR and TestResult.TEST_PASS. Sibling V_1_3_3 negotiation cases write ERROR for the same situations, such as "Could not capture complete messages". So the enum probably carries two spellings for one meaning, and each file uses whichever its author picked.

The fix I want is one vocabulary used everywhere: PASS, FAIL and Error. I could leave an alias in the enum so that both TEST_ERROR and ERROR keep compiling. That would keep the ambiguity alive and let new code drift again. Renaming every call site to the single name means any leftover old spelling becomes a compile error, which is what I want.

The mapping has to be exact. Every TEST_ERROR and every ERROR becomes Error. TEST_PASS becomes PASS and TEST_FAIL becomes FAIL. Error and FAIL must not merge. One sibling file's SRQ/GP check carries the comment "A match gives ERROR, not FAIL", and the Tterminate path there uses TEST_FAIL. Those two must stay distinct.

In this file, every branch keeps its current category. The incomplete-capture branch, the ParamValue other than 3 branch, the detach-limit branch, the "BSUT didn't removed power signal" branch and the three "Tester unable to send EPT packets" branches all report Error now and will report Error afterwards. The ParamValue == 3 branch reports PASS. Descriptions, timing mapping via ModuleHelperTPR.Map_TestResult_Index_Timing and AddTest calls stay as they are.

I still need to check what numeric values the old names carry. If TEST_ERROR and ERROR were separate members with different values, anything that persists or compares raw values could be affected, such as report serialization or summary counts. I'll check that before the old members go.

The same rename has to reach every test case file that uses the old names. That includes the EPT/ov twin, which uses ParamValue == 4, and the V_1_3_3 NEGO and DSR negotiation cases. Any report or UI code that switches on these members also needs a look. Once the enum keeps only the new names, the compiler will flag whatever I miss.

A test should pin down outcomes rather than spellings. For this case, ParamValue 3 should yield PASS and any other value Error. A detach time above DetachTimeLimit should yield Error, and a missing power-removal should yield Error. Incomplete capture should yield Error with the "Could not capture complete messages, verify setup and re-run" description. For the negotiation cases, the Tterminate branch should still yield FAIL, so the error-versus-fail distinction survives the rename.